The COM wrapper classes declare their GetType and AsPointer return types inconsistently. Some use an unqualified Type or IntPtr, some use System.Type or System.IntPtr, and some use new while others don't. The wrappers should all expose the project's own VallaRel Type and IntPtr, so COM clients see one uniform contract.

In the IEnumFORMATETC wrapper, the shadowing GetType returns a bare Type and AsPointer returns a bare IntPtr. Inside the VallaRel.Runtime.InteropServices.ComTypes namespace, those names resolve through whatever is in scope. That can be System or a VallaRel type, depending on the usings, which I still need to check. The other wrappers make the problem plain: some name System.Type and System.IntPtr explicitly, others leave the name bare. So what COM consumers actually receive depends on the file.

The fix is to fully qualify both return types as VallaRel.Type and VallaRel.IntPtr in every wrapper. I'm not adding or rearranging using directives, because that could silently rebind other Type references in the same file. The bodies stay as they are. Some of them cast to System.Type or bare Type, so I need to confirm that each expression converts to the VallaRel types, probably through implicit conversions. A compile of every touched wrapper should settle this, and a test should check that the DispIds are unchanged and that GetType and AsPointer report the VallaRel types.